The library editor save tests only cover a part placed on a sheet, its symbol edited and saved, and the sheet reloaded from the library. Placing a symbol with the symbol tool, wiring it, and swapping it for another library symbol go untested, so regressions there would slip through.

The partial class LibraryEditorSaveTests currently follows one path. A part from the library folder is placed, its symbol is edited in the symbol editor and saved over, and the sheet's update from library brings the edit in, either through the sheet's reload command or through the project reload with its dialog faked. I want to widen this. The part should be placed with the symbol tool and wired, so that taking the edit again from the library is checked on a connected part. I also want a path where the part is swapped for another library symbol, with the select-parts and message dialogs faked through Moq as the reload dialog already is.

The class summary has to describe both scenarios. The using directives for System.Collections.Generic and System.Collections.ObjectModel are probably no longer needed in this part of the class and can go. The tests should confirm three things: the edited symbol reaches the placed part, the wires stay attached after the update or the swap, and the swap applies the symbol picked in the faked select-parts dialog.